The table loaders name the parsed row `array` and the cursor into it `num`. Those names say nothing about what they hold. That makes the field-by-field parsing harder to read and review when columns are added or reordered. In this loader and its sibling table loaders, the local names should describe the row's cells and the current column position. Parsing behaviour must stay exactly the same.

This loader reads each line through `tableReader.ReadLine` into `array`, then walks it with `num`. It reads rosterTID, cardTID and conditionTID, then three skill TIDs into `skillTIDs`, and groups the rows by roster TID in file order. The names `array` and `num` hide the fact that these are the row's cells and the column cursor. When someone has to check which column lands in which field, that slows them down. I'll rename them to `elements` and `column`. The same rename goes through the other table loaders, like the team lineup, player type option and player tables, so they all read alike. Some of those already use `i` for a nested loop counter, so there I use `column`, and in the others the cursor becomes `i`.

This is purely a rename. The order of the increments, the fixed three skill columns, and the fact that a short row throws all stay as they are. Existing table-loading tests, or loading the real TBL files and comparing the resulting data, should show identical results before and after. No new test is needed beyond that.